The observer event names in TiposEventosObservables are inconsistent. Roles use ActualizaRoles, and other screens use names like SincLista_Vendedor, LISTA_TERCEROS, CentroCosto or AgregoComprobante. Publishers and subscribers are easy to mismatch. The names should follow one uniform "Actualizar…" convention so each refresh event is clearly identifiable.

In the roles form, saving and deleting a role both reload the grid through CargarRoles. They then call Observable.Notify with ActualizaRoles, and UpdateFromObservable reloads the roles when that same value arrives. The behaviour is fine, but the name breaks from the "Actualizar" + plural-entity pattern being adopted across the enum. That pattern includes ActualizarVendedores, ActualizarTerceros and ActualizarZonasVenta. Because of this inconsistency, people probably end up with parallel members for the same concept, such as LISTA_VENDEDORES versus SincLista_Vendedor, and subscribers then miss notifications.

I am renaming the role event to ActualizarRoles at both Notify calls and in the Select Case. This keeps the publisher and subscriber on the same member. I am not adding an alias and keeping the old name alongside it, because duplicate members are exactly what causes the mismatches. The enum definition needs the matching member. Any other subscriber to the old role event elsewhere in the project still needs a look so it does not silently stop refreshing. A check should confirm that saving a role still triggers a reload in other open observers.